Font names that contain " Small caps" or " Smallcaps" come out garbled after normalization. Only part of the marker is stripped, so fragments like "ll caps" stay in the name. The full marker should be removed so the cleaned name matches the base family and lookups and grouping work.

The name cleanup finds " Small caps" (11 characters) and " Smallcaps" (10 characters) case-insensitively. It then rebuilds the string by skipping only 4 and 6 characters after the match position. For "Foo Small caps Bold" that skips just " Sma" and leaves "Fooll caps Bold". The second pass leaves "caps" in the same way. The offsets do not match the literal lengths, and that is the whole bug. The fix is to skip exactly 11 and 10 characters. I could use Remove(pos, marker.Length) or take the length from the literal, which would stop the two values drifting apart again. I am keeping the existing Substring pattern and only correcting the numbers so the change stays minimal.

Edge cases stay as they are. The pos > 0 guard still ignores a marker at index 0. Because the two markers differ by a space, a name with " Small caps" never wrongly matches " Smallcaps". Trim runs afterward. A test should check "Foo Small caps Bold" becomes "Foo Bold", "Foo Smallcaps" becomes "Foo", and a mixed-case marker is stripped too.